Importing an Excel sheet of links through a connector profile is only checked as far as the preview grid. Nothing confirms that confirming the import creates real connectors between the elements already brought in from an element sheet. The connector path should work from start to finish, with the right source, target, type and name. Element profiles should also stop offering a "Connector" property.

The existing test builds a connector profile for excelimport-links.xlsx and cancels at the preview, asserting only the rows in the grid: source, target, EAConnectorType and name. That shows the sheet is parsed and mapped, but it never creates connectors. Connectors need existing endpoints, so the test first has to import excelimport-elements.xlsx through an element profile, which gives Login, Password, Reports and so on. Then it runs the links import and presses Ok instead of Cancel. I rename the test to match. Afterwards I gather connectors from every top-level element in Package and from its nested elements. Each connector shows up on both of its ends, so I de-duplicate. I resolve ClientID and SupplierID to names through repository.GetElementByID and compare a sorted list against the three expected links, so the order the import creates them in doesn't matter.

In the mapping dialog, SetKind builds the element property list from Session.EAElementProperties. That list probably includes a "Connector" entry, which makes no sense as an element mapping now that connectors have their own kind. So I exclude PropertyId 'Connector' from that filter. The existing loop then clears any mapping row that still points at it, unless the row is a tagged value.